HandlingChargeOverridden does not survive an XML round trip. When it is set to "N" and the object is serialized and read back, it comes back as "Y". The flag should keep whichever value it held before serialization, since a wrong "Y" misreports handling charge overrides.

Today the property declares DefaultValue("N") but its initializer sets "Y". XmlSerializer omits a member only when its value equals DefaultValue. So "N" is never written. On deserialization the missing element leaves the initializer's "Y" in place, and an explicit "N" flips to "Y". "Y" is always written and reads back correctly. The doc comment already describes this mismatch. I could instead change DefaultValue to "Y", which also makes the two agree. But the attribute says "N", and a freshly built object is probably meant to mean "not overridden", so I make the initializer "N" and keep the attribute as it is.

The comment then needs to say that both the attribute and the initializer are "N" and that both values survive the trip. New instances now start as "N" instead of "Y". Callers that relied on the implicit "Y" still need a look. A test should serialize "N" and "Y", deserialize each, and assert the same value comes back. It should also assert that "N" produces no HandlingChargeOverridden element and "Y" does.